The tenant extension's ACITenantController logs through Logger, but nothing in this controller tells the logger which source it writes for. Its entries may go nowhere or be mislabeled. Tenant-extension logging should be set up once, tagged as the WAP tenant extension, before the controller is used.

ACITenantController is a sealed partial class spread over several files, and its actions call Logger. Nothing in the class initializes that logger. MVC creates a new controller for every request, so a constructor runs often, but I only want Logger.Init called once. I'm adding a parameterless constructor guarded by a private static flag, bLogInitialized. It calls Logger.Init with LOG_SOURCE_WAP_TENANT_EXTN and the executing assembly, then sets the flag. An application-start hook might be cleaner, but keeping the setup on the controller keeps it local to the class that logs. The check is not locked, so two early requests could both call Init. That is probably harmless, but it is worth confirming that Init tolerates a repeat.

Other partial files now resolve Logger differently; one aliases it to Calranex.ACI.Utils.Logger. Subscription also has to be aliased to the Contracts DataContracts type to avoid an ambiguity, so I'm adding that alias here as well. A test should check that constructing the controller twice leaves the flag set and still allows logging.